On the hidden-object finish panel, the best-time and level-time labels keep growing. Every finished level adds another time to whatever the label already showed, so the second finish reads like "Best Time : 01:10 : 00:52". Each finish should show only its own times after the label's prefix.

Today the finish code appends " : " plus `GameTimer.GetCurrentTime()` straight onto `BestTime.text` and `LevelTime.text`. The prefab text is treated as the label prefix. Nothing ever resets it, so the first finish looks right, but a replay or the next level stacks a second time onto the first. The else branch probably appends in the same way. I'll cut both labels back to the part before their first ':' and trim the trailing space before the `currentTime < bestTime` check, so whichever branch runs starts from the bare prefix. I'm not caching the prefab text in a field, because cutting at ':' needs no extra state and also works on a panel that is already dirty. The catch is that a prefix containing its own ':' would get shortened, so the labels' wording needs a look.

`GetCurrentTime` should not return null when a level ends before the timer ticks. I'm giving `FormattedTime` a "00:00" default for that. A test should finish one level, go back to the map, finish another, and check that each label holds exactly one " : " time.